Launching with --launch-once starts the game from a blank settings object holding only the given xex path. The user's saved settings, such as resolution width, are ignored and can get overwritten. A quick launch should respect saved preferences and keep them intact.

The --launch-once branch in the launcher currently builds a fresh Settings with only XexPath set and hands it to GameFiles.Start. Start probably persists what it receives, so a one-shot launch probably loses anything else the user saved, like Width. It also runs the game without those preferences. The fix is to load the saved settings with GameFiles.LoadSettings, override only XexPath with the argument, and pass that object on. I'll leave a short comment saying Start writes these back with this xex. Merging field by field into a new object would be more fragile. If no settings file exists, LoadSettings probably returns defaults, but that is worth a check.

In the test, before the --launch-once call, I'll write a settings file with a non-default Width of 1920 through GameFiles.WriteJson to SettingsPath. After the game process has been killed and is gone, I'll assert that LoadSettings still reports 1920. That pins down that the launch path keeps what the user saved.